The applicant service's createProfessional, editProfessional and createEducation can only be called with four arguments: the contract, the company id, the language id and a trailing boolean whose declared default is true. Callers that pass just the contract, company and language have no matching three-argument form, and leaning on the default risks marking the supplied language as not given. Three-argument calls should work and should treat the language as supplied, matching the sibling applicant and person services. The class should also provide the static pre/post handler slots these methods rely on.

Today each of the three methods exists only as the public virtual four-parameter form marked OptionalParameterGeneratedMethod, with a trailing bool e defaulting to true. For createEducation, that form hands the arguments, including e, to an inner method called etz. From the sibling services I read the flag as "the optional language argument was defaulted". In SDSGeneralRequestService, eyd called with only the company passes true, while the two-argument call passes false. If so, a three-argument caller that relies on the default would have its language treated as missing, and a caller in another language or assembly that ignores default parameter values has no matching overload at all.

So I'll add a plain three-parameter overload for each method, marked DebuggerHidden, that forwards to the four-parameter form with false. I'm not changing the default on the existing method. The attribute-driven signature is the shape the X++ runtime expects, and existing four-argument callers keep their behaviour. A thin forwarding overload is the same pattern used for editEducation, getWorkflowHistory, getApprovedList and the getEssWFPendingList variants. Keeping it identical here means one convention across the services. The overloads are not virtual. An override of the four-argument method is still reached, because the forward goes through the virtual call.

The class also needs six public static XppPrePostDelegate fields, named eok through eop. That is two per method, probably a pre and a post slot each. They look like what the pre/post handler machinery reads, because every other service touched alongside this one gains such fields as well. I should confirm which of the three methods each pair belongs to before relying on the order. Parameter naming differs slightly: createEducation uses _LanguageId while the professional methods use _languageId. I'll mirror each method's existing name so the overloads sit cleanly beside them.

A test should call each method with three arguments and check that the supplied language reaches the implementation as a supplied value, not a defaulted one. It should also check that an explicit four-argument call with true or false behaves as before. A further case should confirm that a registered pre or post handler still fires through the new entry points. Overload resolution is worth exercising too: a three-argument call must pick the new overload and not the defaulted four-argument one.